The test harness's command runner has two gaps. "click" cannot pass a string argument to the method it invokes. Java's UnitySendMessage sends a string, so scripted tests cannot drive handlers that expect one. There is also no way to feed the accelerometer, so shake-triggered behaviour cannot be tested at all. I want "click PATH METHOD ARG" to deliver ARG to the method. I want a command that sets the three accelerometer axes and runs a frame. The help text should list both.

Today Command splits the trimmed line on spaces into at most 3 pieces. "click" calls Send with words[2] as the method name, or "OnClick" when there is none, and always passes null as the argument. A handler written for a UnitySendMessage-style string call therefore always receives null from a script. The limit of 3 also folds anything after the method into words[2], so the method name itself becomes wrong. I will raise the split count to 4. That way words[3] is the argument and keeps its inner spaces. Click then passes words[3] when it is present and null otherwise, so the old two- and three-word forms behave as before.

For shaking, I will add a "shake X Y Z" case. It parses three floats with InvariantCulture, matching the existing "wait" parsing, so a decimal comma locale cannot break scripts. It sets EngineHost.Acceleration to the parsed vector and runs one FrameStep so the game sees the new reading. If there are fewer than four words, or any value fails to parse, it prints the usage and returns true without touching the acceleration. My comment notes that a change over 0.8 on an axis counts as a shake. That is how I understand the game's rule, and it still needs checking against the game's detection code. Because of that threshold, a test must probably first set a resting value and then a jumped one, because a single reading is not a change.

The default help line needs both new forms. Tests should pin down that "click PATH METHOD ARG" delivers ARG, that the argument keeps its spaces, and that "click PATH" still calls OnClick with null. They should also cover a malformed shake printing the usage line.